When the home team screen shows a specific team through ViewUnitNumber, the unit list still comes from the currently selected team, so the wrong members appear. The viewed team's units should load. A negative team index should not cause an out-of-range error.

Right now the method reads SelectNum from GetNowSelectTeamNumber and passes it straight to GetNowSelectUnit. The ViewUnitNumber override only replaces SelectNum after that call. So um_info, which drives the loop over ViewModels, always holds the current selection's units, even when another team is being viewed. The fix is to apply the override first: if ViewUnitNumber is not -1, assign it to SelectNum before the fetch. I keep -1 as the "no override" value. The later replacement is probably redundant once this is in place, and I need to check it doesn't conflict.

Separately, the method that toggles obj[SelectNum] only checks the upper bound, obj.Length <= SelectNum. A negative index would throw instead of returning. Adding SelectNum < 0 to the same early return covers that. The return still exits the whole method, not just one model. Tests should check that setting ViewUnitNumber loads that team's units, that -1 keeps the current selection, and that a negative index returns without throwing.